The circle and clear-bonus-slot scripts cast integer literals to float almost everywhere they appear: colour components, lerp rates, size offsets, comparison bounds, divisors and resets. Every one of these casts is redundant, because the compiler already converts the literal where the parameter, operand or field is a float. The clutter makes long lines such as the colour lerps and the score update hard to read and review. I want the redundant casts gone so the code reads naturally, with no change at all to how circles fade, time out, colour or score.

Right now `CircleManager` and `ClearBonusSlotsManager` cast nearly every integer literal to float before using it. This happens in the `new Color(...)` components, the `3 * Time.deltaTime` lerp rates, the `100 * Time.deltaTime` resize speed and the `Vector2(20, 20)` progress bar padding. It also happens in bounds like `color.a < 1` and `DestroyCirclesTime > 0`, in the divisors for font size, dome distance and rounding, and in resets of `InputSpeedDelay` and `fillAmount`. In each case the surrounding expression already expects a float, so the cast only adds noise. In the colour-lerp blocks the noise is heavy: each line repeats the casts one to four times, which hides the real differences between the green, orange, red and grey branches.

The fix is to delete the casts and leave everything else as it is. I could restyle the literals with an `f` suffix (`0f`, `1f`) instead. But the file already mixes `0.7f` with bare ints, and C# converts int literals to float implicitly in all these positions, so plain integers are the least noisy choice. I am deliberately not touching the repeated `GetComponent` and `Camera.main.GetComponent<GameManager>()` calls. Caching them would be a separate change with its own risk, and this one should be purely cosmetic.

The real danger in dropping casts is integer division or integer arithmetic appearing where float arithmetic used to happen, so I check every division and mixed expression. `sizeDelta.x / 5` and `sizeDelta.x / 100` divide a float field, so they stay float division. `Mathf.Round(DestroyCirclesTime * 100) / 100` divides the float that `Mathf.Round` returns, so two-decimal rounding of the displayed time is unchanged. `Mathf.MoveTowards`, the `Color` and `Vector2` constructors and `Color.Lerp` only take floats, so overload resolution cannot pick anything different.

The score line needs the most care. It goes from `(int)((float)Score + (float)LocalScore * ScoreMultiplier)` to `(int)(Score + LocalScore * ScoreMultiplier)`. This keeps the same meaning only if `ScoreMultiplier` is a float. It is probably a float, since it grows by `ScoreMultiplierIncrement` and the `(int)` truncation suggests a fractional result. Even so, I still need to look at its declaration in `GameManager` before trusting it. If it were an int, removing the casts would leave the arithmetic integer throughout. For the other comparisons and assignments, `DestroyCirclesTime`, `DestroyCirclesSpeed`, `DestroySuperCirclesSpeed`, `ClickPower` and `InputSpeedDelay` are probably floats too, and I should confirm that. If any were an int, the comparison to `0` would still behave the same, but I want the types to be what I think they are.

Nothing else in the project needs to change, because no signatures, fields or serialized values are affected. The inspector-facing state of both components stays as it is, and `SpawnNotifier` still receives a `Color` built from the same component values.

For testing, the important point is that behaviour stays identical. A circle should fade in to full alpha, count down, and display its remaining time rounded to two decimals. Its text and progress bar should shift from green through orange to red at the same thresholds and turn grey during a time break. A reduced circle should add `LocalScore * ScoreMultiplier`, truncated, to the score exactly as before, including when the multiplier is fractional. The clear-bonus panel should still fade its alpha toward 0 or 1. A check with a non-integer multiplier and a known `LocalScore` will catch any accidental switch to integer math.